The AWRC device makes no test signal for REM and HIT runs. When a run sets a level, nothing drives the loudspeaker. As a result, the reference microphone never actually hears the level the run asks for. The device should produce the REM/HIT test signals: tone, noise or a playlist track. It should also expose its signal maker to the test-signal code, so runs play at the requested level.

Today the AWRC's Open builds the mixer lines, the loaded EEPROM calibration, the probe monitor, the REM calibration from product data and the FFT pipeline. GetInterface hands out the HIT calibration and the FFT control, among others. Nothing on the device answers for IPlaybackControl, so the REM/HIT TestSignal has no signal maker to ask. Its CdPlayer and WavePlayer come back null and Beep does nothing. The fix on this side is to create a Cores.CoreEx.PlaybackControl lazily in Open, the same way the FFT control is guarded with a null check, and to return it from GetInterface when IPlaybackControl is asked for. I pass the device itself as the IRoutedHardwareDevice, with IntPtr.Zero and false for the other arguments; I probably need to check what those two mean. A reopen must not build a second control.

Elsewhere, TestSignal has to look up the playback control through GetInterface and activate and deactivate it. The HIT module has to activate its test signal as REM does. The measurement tests should derive the looped-back microphone level from the playback control's IsPlaying and Level, less a speaker loss. They should check that 65 dB of white noise gives about 45 dB at the 1 kHz third octave, with a 10 dB probe gain.